When two data files are merged in the summary form, the joined header values (such as serial numbers combined as A1,'B2) should be written to the header and kept on data file 1's measure data. Today those edits may not take effect there at all.

The merge block opens a With on Prv_DataFile1.MeasureData.HeadInfo and assigns fields like SERIAL_NUMBER and DEMAND_INTERVAL, then calls MakeHeaderText. MeasureData is probably a property, and its type Frm_FSDMMAIN.Struct_MeasureData is a Structure. Going through a property returns a copy of the value type. Assignments inside the With then go to a temporary that is thrown away, or the compiler rejects them outright. Either way, the comment's promise that DataFile1's header ends up describing the merged file does not hold.

I will copy MeasureData into a local Wrk_MeasureData, run the With on that local's HeadInfo, and assign it back to Prv_DataFile1.MeasureData afterwards. The right-hand sides keep reading Prv_DataFile1 directly. That still yields file 1's original values, because the write-back happens only after the block. MakeHeaderText runs on the local, which already holds the merged values, so Wrk_Header is unaffected. A test should merge two files. It should then check that Prv_DataFile1.MeasureData.HeadInfo.SERIAL_NUMBER reads "A1,'B2" and DEMAND_INTERVAL reads "----".